The duplicate check misses orders it should catch when a customer's NIP is stored in the settings with dashes or spaces and duplicates are identified by subtitle or by a custom field. The original-number path already strips those characters before comparing, but the other two paths compare the raw text. As a result, the same order can be imported twice. I want that fixed, and I want the import tests to cover it. The tests should also cover delivery-point receiver selection for a customer without a NIP, and per-line lookup by custom-field codes together with each line's own remarks.

In the duplicate check, the NIP from the customer settings is normalised with dashes and spaces removed, but only inside the branch where CzyNumerOryginalu is true. The subtitle branch compares x.Podmiot.NIP with the raw orderSetingsKlienta.NIP. So does the custom-field branch, which loads every order of the customer into listaZamowien. A NIP written as "123-456-32-18" therefore never equals the plain form stored on the party, those branches find nothing, and a repeated order is accepted. The fix is to compute WydobytyNIP once, before the mode checks, and use it in all three comparisons.

I could instead normalise the NIP where the settings are loaded. The existing comment, though, already presents stripping at comparison time as the rule ("the stored NIP must be in that plain form to match"). Hoisting the variable keeps that rule in one place and touches nothing else that reads the settings. One side effect matters here. The test imports the same order twice in one session, and the first document may be left unsaved when the second one is created. The creation code should dispose of any previous Zamowienie before it builds a new one.

For the test, I extend the existing duplicate scenario. I take settings for "123-456-32-18", switch OrderNumber to CzyPolePodtytul only, import "DUP/2" once, and expect Przygotuj on the same order to return false. This pins the subtitle path, and it would have passed the old code only if the dashes were irrelevant. I don't assert a specific error message there, because the earlier assertion in the same test already checks the "już istnieje w systemie" text.

The no-NIP import test currently only checks the warehouse, category, remarks and lines. I want it to confirm that, with a DeliveryPoint ILN of 5900000000017 and an UltimateCustomer ILN of 5900000000666, the receiver on the ZK is the fixture's Sklep. The fixture probably registers that delivery ILN on Sklep, and the other ILN probably matches nothing. The check should be Assert.Same, because the document must hold the fixture's own party object and not just an equal one. A null Buyer can also reach the "Brak klienta" message, so that message should read Name and ILN with null-conditional access.

The per-line test only proves that symbol lookup runs for every line. I rename it to say that each line gets its own lookup and remarks. I then add a second import on "KOD/1", with the third line dropped. The first line gets an EAN that matches nothing, BuyerItemCode "K-77", SupplierItemCode "S-1" and remark "R1", and both code settings point at the custom field "KodKlienta". I expect MLEKO and CHLEB in that order, so the first line must resolve through the custom field. That probably means the fixture gives MLEKO KodKlienta "K-77". I also expect the descriptions to be "R1 BuyerItemCode K-77\n SupplierItemCode S-1\n" and "R2", which shows that the code annotations stay on the first line and do not leak into the second.

The remarks text is joined and then fed through string.Format, so that part of the code needs a look to make sure the exact expected string, newlines included, comes out. Separately, the XML reader should be wrapped in using, so the order file isn't left open when deserialisation throws. The tests load many fixture orders one after another, and a file left open would get in the way.